Nothing pins down what the text record reader does when a template's header field points at a line beyond the declared header size. We want a test that locks in the expected result, an empty value rather than a failure or a value taken from a data row, so later changes cannot quietly break it.

The reader takes a template with `HeaderSizeInLines` and a list of `HeaderFields`, and exposes what it extracts through `reader.Header.Values`. The arguments to `FieldDS` are probably name, line, start and length. Nothing covers a header field whose line index lies outside the header block. Such a field could plausibly throw, read into the data rows, or come back as null. This work adds a test only. How the reader currently handles that case still needs a look, and if it does not already give an empty string, the reader has to change too.

The test uses a two-line header ("Sales", "March") followed by one data row. It pairs a valid field on line 0 with one on line 3. Line 3 is past the header and also past the end of the three-line file, so the case covers both at once. I expect `Header.Values` to be exactly "Sales" and "". That also checks that the missing field keeps its position and does not disturb the valid field before it.